When settings are restored, registry DWord and QWord values that read back as negative numbers are written as 0, and this happens silently. One example is a colour whose alpha byte is set. Such values should be restored with their exact bit pattern. Text that cannot be parsed should make the write fail instead of storing 0.

In the DWord case the restore code calls UInt32.TryParse on value.ToString() and ignores the result. The QWord case does the same with UInt64.TryParse. The registry returns a DWord as a signed int and a QWord as a signed long, so a value like 0xFF336699 or -2 gets stringified with a minus sign. The unsigned parse then fails and uintVal or ulongVal stays 0, and that 0 gets written. Garbage text gets the same silent 0.

I'll keep the unsigned parse first, so values written as large unsigned text still work. When it fails, I fall back to Int32.Parse or Int64.Parse and cast unchecked, which keeps the bit pattern. The existing signed-bit-pattern write then stores it correctly. I use Parse rather than TryParse so unparsable or out-of-range text throws and the write fails instead of storing 0. The test should save a DWord of unchecked((int)0xFF336699) and a QWord of -2L, run backup and restore, and assert both come back unchanged.